The scanner raises false alarms on ordinary files. Short tool names such as "tmac" and "reclass" are found inside unrelated names like test_macholib.py, TargetMachine.h, SecureClassLoader.java and firmware_class. The brand markers "redengine" and "desudo" fire on normal DLLs whose strings happen to contain those letters. These names should stop being flagged, while real hits such as TMAC_v6.exe and real brand strings like Hammafia are still reported, so clean users are not accused.

Today `Tools` holds "tmac" and "reclass" next to long, distinctive names like "cheatengine". Every entry there is treated as suspicious wherever it appears in a name. The seven-letter "reclass" and four-letter "tmac" are short enough to span a word boundary. "reclass" shows up in "SecureClassLoader", and "tmac" in "TargetMachine" or "test_macholib", probably because separators are ignored when matching. `Weak` already solves this: its comment says a match counts only at the start of the name or after a non-letter character. Moving both words into `Weak` keeps "TMAC_v6.exe" flagged, since the match is at the start. It rejects the false cases because a letter comes right before the match there. I considered adding exceptions for each bad filename, but that would never end. Removing the words entirely would lose real hits.

`ContentBrand` has the same kind of problem inside binaries. "redengine" matches "SharedEngineDisabled", and probably also "entered" followed by "engine::" if separators are skipped. "desudo" can come from "Override" next to "SudoEnvironment". These brands are too generic to check with plain substring search, so I'm dropping them. The more distinctive brands stay.

The tests should do several things. Classify must return SUPHE for "TMAC_v6.exe" and null for the four boundary-spanning names. The content-signature fixture should switch to Hammafia. A new DLL built from those benign strings must produce no "İçerik imzası" finding.